The comment above the import branches in TableDataViewModel says that "other columns take the raw value". A ListObject column, though, has its own branch and goes through CheckImportObject. I want the comment to say accurately which columns get the raw value, so readers don't misjudge how imported cells are written.

During import, when a column's type is Double, the code writes the cell only if ValueToDouble succeeds. Otherwise the cell stays empty. The very next branch handles TypeCustomColumn.ListObject by awaiting CheckImportObject on the incoming value. So the existing comment's claim that "other columns" receive the raw value is wrong for ListObject. The raw-value write, with its swallowed failure, probably lives in a later fallback branch that I should check to confirm the wording.

I'm only rewording the comment, not moving it into each branch. The Double remark still fits where it sits. The fix is to say that columns of neither kind, meaning neither Double nor ListObject, take the raw value. Behaviour doesn't change, so no test is affected and nothing else needs updating.